The invoice generation service mixes decimal and double for the same amounts. Line prices and discounts arrive in one numeric type, the running subtotal is kept in another, and the header's SubTotal and Total are doubles. The amounts are now being carried as double end to end, and the service has to build against that. The subtotal, discount and total it produces must not change: VAT still truncated to cents at 16%, and the total still subtotal plus VAT minus withholding, rounded to two places. All three header-building branches should get the same SubTotal as before.

Today, for each concept, the service works out VAT as Math.Truncate(((decimal)invoice.price * 0.16m) * 100) / 100 and adds it to the decimal `taxes`. It adds `invoice.price` to `totalArmed` and adds `(double)invoice.priceDiscount` to `totalDiscount`. Later it casts `totalArmed` to double four times: once to compute `totalGlobal`, and once per branch when assigning `invoiceHeader.SubTotal`. Those casts exist only because the accumulator and the header disagree on type. Once the concept amounts and the `totalArmed` accumulator are double (that declaration and the model types live elsewhere, so I still need to check them), every one of those casts is redundant. The one on `priceDiscount` probably stops matching the property's type altogether.

I'm dropping the casts, not going the other way and making the header decimal. SubTotal and Total are already double, and `totalGlobal` is computed as a double with Math.Round. The VAT calculation is the one place where decimal precision is deliberate: truncating to cents with the `0.16m` literal. So I keep the `(decimal)invoice.price` cast there, keep `taxes` as decimal, and keep converting it with `(double)taxes` when forming the total. Summing prices as double can pick up binary fractions, but the total was already computed in double after the cast, so the final rounding to two places behaves as it did before. SubTotal is assigned `totalArmed` directly with no rounding, though, so a sum like 0.1 + 0.2 could now show a tiny tail that the decimal accumulation would not have had.

The same SubTotal assignment appears in three branches, and all three need the identical edit. I should also look for any other place that reads `priceDiscount` or `totalArmed` expecting decimal. A test should use fixed prices, discounts and a withholding amount, and pin down SubTotal, the truncated VAT per line, and Total (the comment's 1000.00 + 160.00 − 12.50 = 1147.50 case works) for each branch. It should include a price whose VAT has a third decimal, so the truncation stays covered.